Many source files in the MelriRa solution, across the infrastructure repositories and the application projections, carry `using` directives that nothing in the file uses anymore. Some of them name namespaces that look outdated, such as `...Data.Main.Context` next to `...Contexts`, and `...ProdutosServicos.Enums`. This clutter hides the real dependencies of each file, produces IDE warnings and makes future refactors riskier. The goal is to clean the imports so each file declares only what it actually uses, with no change in behavior.

This repository file imports far more than it uses. Nothing in it appears to reference `ParceirosAgg`, `Domain.Main.Ajustes`, `Crosscutting.Command`, `Crosscutting.Dictionaries`, `ModelAux.ImpressaoFOP` or `Data.Main.Context`. The likely cause is that code was moved or deleted over time and its imports were left behind. The same pattern runs through the sibling repositories and the projection classes, so I am doing a solution-wide sweep rather than fixing one file. Directives like `Domain.Main`, `CadastrosAgg`, the `MovimentacoesAgg` sub-namespaces, `Projections`, `Validation`, `Data.Core.Interfaces` and `MongoDB.Driver` are still in use, so they stay.

The main risk is extension methods. An import can look unused and still supply an extension that the code calls, and removing it breaks the build or, worse, makes overload resolution pick a different method. I'm trusting the compiler and IDE analysis (IDE0005) instead of judging by eye. I also need to check whether any of these namespaces are still needed in conditional-compilation blocks. None of the removed namespaces can have stopped existing entirely, since a `using` directive that names a missing namespace does not compile. No logic changes. The check that matters is that the whole solution still builds with no new warnings and the existing tests still pass.